In the ruler controls, the references to the localized strings (the "mm" unit on the colour scale and the "Edit" menu text) go through a bare `Languages` path. That path probably no longer resolves to the resource classes. They need to point at the right resources so the library builds and shows the translated text.

This colour-scale control sets `scale.Unit` from `Languages.Unit.GuiResource.mm` in two places. The first is the constructor branch that also calls `SetDisplayedMinMaxValues(_ColorMax, _ColorMin)` and sets the label font. The second is `UpdateGui`, which re-reads the unit after `base.UpdateGui()` and then invalidates. The base control assigns `_edit` from `Languages.Application.GuiResource.Edit` in the same way. These classes probably sit under a `Dictionary` namespace, so a bare `Languages` either fails to resolve or resolves to the wrong thing, especially once a separate test project builds against this library.

I could add a using directive or an alias at the top of each file. Qualifying each reference as `Dictionary.Languages...` is smaller and leaves no room for ambiguity, and there are only three uses. I should search the rest of the project for other bare `Languages` references. The new ruler tests set `Unit` to "mm" directly. They mainly pin the tick values, tick pixels and labels that the rulers paint. A check that `UpdateGui` restores the localized unit would also be useful.